Every place in this network adapter code that writes to the event log has to cast its `EventId` value to `int` before passing it to `EventLogHelper.WriteEntry`. The casts clutter each call. Because the helper accepts any integer, a mistyped or unrelated number compiles without complaint. The helper should take the project's `EventId` values directly, so callers pass `EventId.NetworkAdapterFailure` or `EventId.NetworkAdapterInformation` as they are, and the compiler rejects anything else. Logged messages, entry types and numeric event IDs must stay exactly as they are today.

Right now each logging call in this file, about a dozen of them, ends with `(int)EventId.NetworkAdapterFailure` or `(int)EventId.NetworkAdapterInformation`. The paths covered are the failure paths in `EnableDynamicDns`, the private MAC file read, the two management-object passes with their `ManagementException` handlers, the "no public NIC" checks, and the small informational wrapper near the end. The entry type is already passed as a `System.Diagnostics.EventLogEntryType`, but the event ID parameter is a plain number. So the cast is the only link between a call site and the enum that gives the number its meaning.

The cause is the helper's signature, not these callers. As long as `WriteEntry` takes an `int`, every caller has to convert, and nothing stops a literal or an ID from some other enum from slipping in. I want the helper to take the `EventId` enum itself. The conversion to whatever the underlying event log API needs should happen in one place, inside the logging layer. In the logging layer's `WriteEntry`, I'm also dropping the redundant `(System.Diagnostics.EventLogEntryType)` cast on `type`. That only compiles if `type` is already that enum there, which fits the same cleanup of letting typed values flow through. The `eventId` passed to `StandardEventLog.WriteEntry` probably still needs to reach it as an integer. Whether that conversion happens at that call or earlier in the helper still needs a look when I change the signature.

I considered keeping the `int` overload and adding an `EventId` overload beside it. That would avoid touching every caller. But it keeps the loose entry point alive, so new code could go on passing bare numbers, which is the thing I want to stop. Leaving the casts in place and only documenting them gives no compile-time protection at all. A single signature that takes `EventId` is the smaller and stricter result. The edits in this file are then mechanical: remove the cast at each call and change nothing else. The message strings, including the exception text concatenations and the `String.Format` calls, stay untouched, and so do the entry types (Error, Warning, Information) at each site.

Edge cases are mostly about the values. Converting an enum to an integer inside the helper yields the same number the cast produced at the call site, so the IDs written to the log don't move. I should check that nothing relies on logging a number that is not an `EventId` member. If some caller does that, it either needs a new enum member or has to fail to compile, and I'd rather learn that now. The calls spread over several lines, such as the one whose argument list sits in its own parenthesised block in the first-iteration handler, keep their layout apart from the dropped cast. Tab-indented and space-indented regions stay as they are.

Beyond this file, every other caller of `EventLogHelper.WriteEntry` in the project has to drop its cast too, or the build breaks. That is intended, since the compiler will list them for me. The helper's own declaration changes to accept `EventId`. The event log layer keeps passing `type` straight through, now without the cast.

A test should pin down that writing with `EventId.NetworkAdapterFailure` and with `EventId.NetworkAdapterInformation` records the same numeric event ID and entry type as before. It should also confirm the message text arrives unchanged. If the logging layer can be faked, a test that captures the arguments handed to the underlying `WriteEntry` is enough. Beyond that, a clean build across the solution is itself the check that no caller still passes a raw integer.